The ERP request server sends printing, TEF and webcam work to a dedicated STA thread driven by a WPF Dispatcher behind a lazy initializer and a lock. That thread should instead take requests one at a time with less machinery. Errors from that thread must still return as a 500 whose exception stack trace points to the failing TEF service method. Today's tests check only the generic error shape.

Today `EmSta` takes `_travaSta` and calls `_threadSta.Value.Invoke`. `_threadSta` is a `Lazy<Dispatcher>` whose thread captures `Dispatcher.CurrentDispatcher`, signals a `ManualResetEventSlim` and runs `Dispatcher.Run()`. The action catches any exception into an `ExceptionDispatchInfo`, which the caller rethrows. I plan to replace this with a `BlockingCollection<Action>` drained by one background STA thread that is started when the class initializes. Ordering then comes from the queue, so the lock and the Dispatcher go away, and the `System.Windows.Threading` using goes with them. Each call enqueues a wrapper that sets a per-call `ManualResetEventSlim` in a `finally`, so a throwing action can never leave the caller waiting. The caller waits on that event and then rethrows the captured error. Capture and rethrow stay as they are, so the original trace should survive the thread hop.

The TEF route is a row in the error theory, which only checks status and a non-empty `Mensagem`. That would not show that the exception really came back from the STA thread intact. I'll move it to a dedicated fact. It posts `{}` to `api/tef/pinpad/imagem/apagar`, expects 500, and asserts that `Excecao.StackTraceString` contains `TefService.ApagarImagemPinpad`.